The preparation group create and update endpoints now raise nullable-reference warnings on the request's Name where it is trimmed. We want a clean build with no change in behaviour, so real nullability problems elsewhere are not lost in the noise.

Both handlers call request.Name.Trim() to get normalizedName, then pass it to GroupNameTakenAsync. In create, this happens after the business check. In update, it happens after the group lookup. The compiler now sees Name as possibly null at that point. My guess is that the request contract declares it nullable, so a missing name can be reported as a field error instead of failing binding. I still need to check that a validation step rejects a null or blank Name before these lines run. If it does, the null-forgiving operator on request.Name states what is already true and changes nothing at runtime.

A null fallback such as ?? string.Empty would hide a missing name and send an empty string to the uniqueness check, so I am not using one. A test should confirm that create and update with a missing name still return a validation error and never reach the trim.